The third generic type parameter of PropertyCollectionFilterRule is misspelled "TColectionItem", with one "l" missing. It appears in the class declaration, in its constraint, in the converter delegate, in the backing collection field, in the three collection event handlers and in the constructor. The typo shows up in IntelliSense, in generated documentation and wherever people read or extend this filter rule, and it makes the code look careless. Please correct the spelling everywhere it appears in this class. Behaviour, constraints and the public shape of the type must not change.

Right now PropertyCollectionFilterRule takes three type parameters: TItem, TValue and a third one spelled TColectionItem. That third one is constrained to IDocumentObject. It is the item type of the IDocumentCollection held in _values, the argument type of the ConvertCollectionItem delegate, and the type argument of CollectionChangeEventArgs and CollectionChangeEventHandler in the ItemAdded, ItemChanged and ItemRemoved handlers and subscriptions. The constructor subscribes all three events, and each handler calls OnChanged. The misspelling is purely cosmetic, but it appears in every one of those places.

The fix is to rename the parameter to TCollectionItem at every occurrence inside the class. In C# a generic parameter's name is local to its declaration. Callers supply type arguments by position, so closed constructions elsewhere, such as PropertyCollectionFilterRule<X, Y, Z>, keep compiling unchanged. I am renaming rather than adding an alias or a second type, because a second type would split the API for no gain. I am also keeping the constraint and the delegate signature exactly as they are, so the only difference is spelling.

One edge case needs checking. Any XML doc comments that reference the old name would become stale, so I should search the project for "TColectionItem" and fix any leftovers in the same pass. Derived classes that pass their own parameters through are unaffected unless they copied the typo into their own declarations, which is worth a quick look. Nothing else changes: the constructor still requires a non-null values collection, the comment about subscriptions keeping the rule alive still applies, and ValidateValue is not touched by the rename.

For testing there is no behavioural change to cover. The existing tests, which probably construct the rule and check that adding, changing or removing a collection item raises Changed, should still pass unmodified. A successful build plus those tests confirms the rename broke nothing. A text search that finds no remaining "TColectionItem" confirms the rename is complete.